When code lines are made searchable, every blank outside strings is dropped, so separate words run together: "int x" becomes "intx". Searches then miss real matches or hit false ones. Keep exactly one blank wherever it separates two words, and keep dropping all other blanks.

Searchable removes comments unless they are wanted, then builds a compact string. It keeps string contents as they are and skips every whitespace character outside them. That is correct around punctuation, but it glues adjacent identifiers and keywords together. The rule I want is narrower than "drop all blanks". A blank survives only when the character before it and the next non-blank character after it are both word characters. I probably test that with _g1159.Copyright_LorriVik_g1161, which the code already has. Its name is unclear, so I need to check that it really classifies word characters. Because I check the last character already in compact, a run of blanks becomes a single space.

Edge cases. A run does not add extra spaces: after the first space is appended, compact[^1] is a space, which should fail the word test. I still need to confirm that. Leading blanks append nothing because compact is empty. Trailing blanks append nothing because the look-ahead reaches the end of the line. Tests should check that "int  x" gives "int x", "a + b" gives "a+b", "f (x)" gives "f(x)", leading and trailing blanks vanish, and blanks inside strings stay unchanged.